The tests each hand-roll the same wait-for-background-work loop, polling up to 50 times with 100 ms delays, and repeat the free-port and test-program setup across files. Tests should share one way of waiting for asynchronous results, so the timeout and polling are defined once.

In this results-file test, after executing CreateFinalResultsCommand, CreateSplitResultsCommand or CreatePressResultsCommand, I poll with a loop of up to 50 iterations and a 100 ms delay until program.Notifier.Infos contains CreateResultsDone. The printing, autosave and Rastilippu tests have the same loop or similar setup code, each with its own condition. I want one shared helper in the common test file: an UntilAsync that takes a condition and keeps the same 50×100 ms bound. I am also moving TestProgram there from the card-reading tests, dropping its unused extension parameter, and adding a FreePort helper for the Rastilippu setup.

The behaviour has to stay the same. The helper stops silently on timeout, and the assertions that follow report the failure, as they did before. In this file I only swap the loop for a call with the same condition, so the file read and the checks after it stay as they are. No new test is needed. The existing tests still passing is the check.